In the return-license controller, the branch where a license is not returned stores its message in a variable called licenseSessionDestroyedMessage, though no session is destroyed there. The name misleads anyone reading or maintaining the code and should describe what actually happened. The message and behaviour must stay unchanged.

When m_Orchestrator.TryReturnLicense(m_PipeContext.SessionId) returns false, the controller builds the text "Did not return license for sessionId: ... Other Editor(s) may be using the current license." It logs it through m_Logger.LogInformation and passes it to UpdateLicensesAndCreateResponse with false. The local holding that text is named licenseSessionDestroyedMessage, which probably came from some other code path. It suggests a session teardown that this branch never does. All the branch reports is that the license was kept, probably because other Editors still hold it.

I am only renaming the local to notReturnedMessage. The string, the log level, the response call and its arguments stay exactly as they are. The variable is local and used in just these three places, so I expect nothing else to need changing, though a quick search for the old name is worth doing. No new test is needed. Any existing test that checks the response message or log text for this path should still pass without changes.